When a pinned window is moved to another desktop, it gets unpinned first. If the move then fails, the window stays unpinned, so a failed command quietly changes its state. A failed move should leave a pinned window pinned, exactly as it was before.

Right now the handler calls `_desktops.IsWindowPinned(hwnd)` inline. If the result is true, it logs UnpinBeforeMove and unpins the window, and the comment says that result is not checked. It then attempts the move, and on success it may follow the window. Nothing runs on the failure path to reverse the unpin, so a move that fails leaves the window unpinned. I'll keep the pinned check in a local, `pinned`, so I can use it after the move. Then I'll add an else branch to the success check that calls `SetWindowPinned(hwnd, true)` when the window was pinned before. I only want to re-pin on the path where the move failed. On success the window has gone to its new desktop and staying unpinned is the intended result.

I'm ignoring the result of the re-pin. The failure that matters is the move's own, and that is still what gets returned to the caller. If the earlier unpin had itself failed, re-pinning a window that is still pinned should do no harm, though I should check the provider's behaviour on that. Tests should cover three cases. A pinned window whose move fails ends up pinned again and the move error comes back. A pinned window whose move succeeds is not re-pinned. An unpinned window whose move fails never has `SetWindowPinned` called on it.